Around midnight, a log entry can end up in the wrong day's file. The file name and the entry's timestamp each read the clock separately, so they can land on different dates. Each entry should always sit in the file whose date matches its own timestamp.

Right now the logging routine builds the path under the "logs" folder from DateTime.Now formatted as yyyy-MM-dd. It then calls DateTime.Now again to format the line's timestamp. Those are two separate reads of the clock. If the day rolls over between them, an entry stamped just after midnight is appended to the previous day's file. The opposite case, where a clock adjustment moves time backwards, can mismatch the same way. I can't rule this out just by keeping the two calls close together, because any gap between them leaves the race open.

The fix is to read the clock once into a local, now, and derive both the file name and the line prefix from it. I'm keeping local time and both formats as they are, so file naming and line layout stay the same. A test should pin down that the file's date always equals the date in the line's prefix. That probably needs an injectable clock to check the midnight boundary.